The service's COM interop types are currently declared as embedded type-equivalence stubs. That makes the service fragile against the real interop assemblies. The service should bind to the actual interop types for the player, the movie library and the FD extension manager. It should create and release them through those types, so calls to the engine behave predictably in release builds.

The hand-written interop declarations for ISLAdsRemPlayer, eSLAdsRemoverState, ISLTMMovieCreator, ISLTMMovie4 and SLTMMovieType carry TypeIdentifier attributes. These mark them as embedded, type-equivalent copies that must unify with the engine's own types through a matching scope GUID and full name. The service also avoids the real coclasses. It builds objects through Activator.CreateInstance with Type.GetTypeFromCLSID and hard-coded CLSID strings, then casts the result to the interface. I want ordinary interop types instead: I drop TypeIdentifier here and in the movie library files, and I create objects with new SLAdsRemPlayer() and new FDExtMgr(). This probably depends on coclass declarations being available for those names, which still needs a check.

Once construction goes through the managed types, I can't assume every reference is a runtime-callable wrapper. So each Marshal.ReleaseComObject in the release-only cleanup gets a Marshal.IsComObject guard, both for m_Player and the preview objects and for each mgrFDExt. A test should pin down that the player and manager are created and cleaned up in a release build without an ArgumentException from releasing a non-COM object.